The tool import dialog no longer resolves its pattern table calls reliably now that the pattern table is reached through the AlnoTo.Direct.ToolManagement namespace. It clears the table, reads its length and writes left, right, upper, lower and figure values per pattern. Those calls need to reach that table without ambiguity, matching the other tool forms. Separately, when an imported value is invalid or out of range, the error message labels a value "RowId[...]" but shows the wrong column, so users cannot find the bad line in their file. The message should show the actual row id.

Several places in this import form use the bare name PatternTable. It clears the table with setPattern_InitTable before the import and reads its length with getPattern_TableLength next to the tool and cartridge table lengths. For each line it then writes setPattern_Left, setPattern_Right, setPattern_Upper and setPattern_Lower for values from 0 to 4, and setPattern_Figure with 0 for "A" or 1 for "B". Other forms that touch the same table are moving to the fully qualified AlnoTo.Direct.ToolManagement.PatternTable, and one of them also qualifies Common.State as AlnoTo.Common.State. The likely reason is that the short names Direct, Common or PatternTable no longer resolve to the intended type from inside the VelriMex namespace. I can't be sure whether it is an ambiguity or a relocation, but the remedy is the same either way.

I could add a using alias at the top of the file. That would shorten the call sites, but the sibling forms spell out the full name inline. Doing the same here keeps every reference greppable in one form and leaves no doubt which PatternTable the import writes to. The edit is mechanical. The arguments stay the same, including PatternNumber, the byte cast and the false flag, which is presumably "don't write through immediately" during a bulk import. The range checks, the A/B handling and the zero return test on setPattern_InitTable also stay as they are. ToolTable and CartridgeTable are left unqualified. I still need to build and confirm those resolve correctly, because the same ambiguity might apply to them.

The second problem is in CreateToolError_OutOfRange and CreateToolError_Invalid. Both build a message of the form "value" at field column RowId[...] plus the out-of-range or invalid text. The RowId value is taken from LineData[UsedColumns[0]]. Slot 0 of UsedColumns is evidently not the row identifier. The pattern import uses slots 1 to 5 for pattern fields, and slot 0 is probably the key or number column, so the bracketed value misleads the user. Slot 36 of the column mapping should hold the row id, so both helpers should read LineData[UsedColumns[36]]. I need to confirm in the code that fills UsedColumns that index 36 really is the RowId column for the tool section.

The main edge case is array bounds. UsedColumns must have at least 37 entries wherever these helpers are called. The value it holds must also be a valid index into LineData for that line. If a file lacks a row id column, or a short line is split, the error path could throw instead of reporting. I should check how UsedColumns is initialised for missing headers, because a default value could silently point at another column. Both helpers are changed together so the two messages stay consistent.

Other callers of these helpers, and other forms still using bare PatternTable, need a look. The export routine and the tool-width editor are being qualified alongside this, and there may be more files. Any remaining unqualified reference would either fail to compile or bind to the wrong type.

For testing, the project must compile cleanly. An import file that sets pattern left/right/upper/lower and figure values should land in the ToolManagement pattern table, which I can verify by reading the values back or through the pattern window. A file with a pattern value of 5, or a figure of "C", should keep the existing rejection path. A tool line with an out-of-range or invalid field should produce a message whose RowId shows that line's row id, not its first mapped column.